When a thread dies while holding a mutex and the next CAutoMutex user waits on it, the abandoned wait is caught and the mutex is handed back at once. Disposing that CAutoMutex later still tries to release the mutex a second time, which the thread no longer owns. Recovering from an abandoned mutex should leave the guard in a consistent state, so that disposing it neither throws nor releases a mutex it no longer holds.

Every wait in CAutoMutex, whether the initial obj.WaitOne() or the later m_refMutex.WaitOne() paths that return 0, catches AbandonedMutexException. If e.Mutex is not null, it calls e.Mutex.ReleaseMutex() straight away. Ownership is given up there, but m_bReleaseOnExit is not touched. It is probably still true from before the wait, so Dispose goes on to release the mutex again. Releasing a mutex the thread does not own throws, and that failure surfaces in Dispose, far from the abandoned wait that caused it. The catch blocks should therefore clear m_bReleaseOnExit whenever they hand the mutex back. That keeps the flag matched to real ownership. I don't want to remove the early release instead, because the existing comments say the abandoned case is meant to give the mutex back immediately and the callers are told 0.

When e.Mutex is null, nothing is released in the catch. The thread still owns the mutex, so the flag stays as it is and Dispose releases it normally. I'll apply the same two statements in all four catch blocks so they behave alike, and I'll update the comments to say the handback happens only where the exception names the mutex. A test should abandon the mutex on a worker thread that exits while holding it. It should then create and dispose a CAutoMutex, and use the waiting methods, on another thread, and check that nothing throws and that the mutex can be acquired afterwards.